The session context-menu setup and the "verify multiple" reissue-and-compare routine are harder to read than they need to be. The abort and unlock checks cast session states to integers before comparing them. The comparison code also keeps extra local copies of the selected-sessions array and of the current session, which only repeat values already in scope. I want this code simplified so the intent is obvious to the next reader. Menu enabling, flag setting and response comparison must behave exactly as they do now.

When exactly one session is selected, the menu setup decides whether abort is enabled. It does this by casting oS.state and SessionStates.Done to int and checking less-than. Unlock uses the same cast pattern with greater-or-equal. C# enums already support ordered comparison, and SessionStates is compared directly a few lines below (the equality check against ReadingResponse). So the casts add noise and change nothing. I'll compare the enum values directly and keep the exact same operators, less-than for abort and greater-or-equal for unlock, so the Done boundary doesn't move.

In the verifyMultiple thread delegate, arraySessions is assigned from oSelected and is then only used for the length and for indexing. I can use oSelected directly. Before I do, I need to check that oSelected is not reassigned after the delegate is created. Today the alias reads it when the thread runs, so using it directly reads it at the same moment. If nothing rebinds it, the two are equivalent.

The riskier cleanup is current3, a copy of current that the SendRequest state-change callback captures. That callback runs after the loop has moved on, as the comment on iMatch notes. Capturing current directly is only equivalent if current is a fresh variable on each iteration, for example a foreach variable or a local declared inside the loop body. It must not be a single variable that keeps being reassigned. I need to look at where current is declared before I drop current3. If it is per-iteration, the copy is redundant; the same code already passes current into SendRequest and sets CompareAborted on it. I'll leave iMatch alone, since it exists to snapshot i, which a for loop does share across iterations.

Nothing outside this file should need changing. A test, or a manual check, should confirm three things. Abort stays enabled for a Done session that is a blind, decrypting or WebSocket tunnel. Unlock is enabled exactly from Done onward. After a multi-session verify, CompareCompleted is set and CompareAborted is cleared on each matched session, not just the last one.